The main ribbon window's code does not build. It imports the appearance-settings type as if it were a namespace and checks the menu-design right against an access-type enum that no longer exists. After the window is shown it queues an undefined delegate, and selecting a task calls a method that is not there. The form has to compile and behave as intended: the designer menu appears only for roles with the menu-design right, post-show work runs, and choosing a task navigates to it.

Four spots in this form refer to things that don't resolve. `Alvilia.Aplikace.NastaveniVzhledu` is imported with a plain using, but it is probably a class whose members the form uses, so I switch to `using static`. The `AXDesigner` visibility check tests `VychoziPravoKUloham` against `TypPristupu1.TvorbaMenu`. The role's default right is probably typed as `UzivatelskePravoKUloze.PravoKUlozeEnum`, so I compare against that enum's `TvorbaMenu`. The flag test keeps its shape: mask with `&` and compare for equality, with the null-conditional guard on `Role`. After showing, the form calls `BeginInvoke(aap)` on a name that doesn't exist. The intended work is probably the post-show method `PoZobrazeni`. `BeginInvoke` takes a `Delegate`, and a method group won't convert to that implicitly, so I cast it to `MethodInvoker`. That cast only works if `PoZobrazeni` is parameterless and returns void, which I still need to confirm.

In the queued handler after `Refresh()`, `SelectTask(e)` becomes `Naviguj(e)`. I need to check that `Naviguj` accepts the type of `e`. The form's other partial files are being filled in at the same time (`InitializeComponent`, status text, alerts, tray exit). `FormHlavni_ZmenyDat` now takes an `object` sender so the alert subscription can call it. A test should pin down that a role with `TvorbaMenu` shows `AXDesigner` and a role without it, or a user with no role, doesn't. It should also check that choosing a task still navigates.